The controllers hold their data-access dependency in a field named `o`. A one-letter name gives no hint of what the object is. Calls such as `o.delact(n)` or `o.ser(n)` are hard to read and hard to search for. The field should have a descriptive name across the controllers, and behaviour should stay exactly as it is.

`ActorsController` takes an `IDAL` in its constructor and stores it in a private field called `o`. Every action then goes through that field: `addactor`, `delact`, `ser` and `upda`. `MoviesController` follows the same pattern, and so does the partial `HomeController`, which calls `check`, `signin`, `search` and `signup` on its own `o`. I want to rename the field to `dal` in all three controllers so the naming stays consistent. This is a purely local rename. The field is private, the constructor parameter `obj` stays as it is, and the `IDAL` method names are left alone, even though names like `ser` and `upda` are unclear. Renaming those would touch the interface and its implementation, and that is a wider change than this one.

Because `HomeController` is partial, the other parts of the class may also refer to `o`. I probably need to update them too, or the build will break, so I have to search the whole project for them. No behaviour changes. The check that matters is a clean compile, plus the existing actions still returning the same views.